When AskSlotCount is changed on an AskSlotMap at run time after the control already exists, the grid keeps its old rows. Writing to a new slot, such as slot 6 after raising the count from 5 to 6, then finds no row for it. A new slot count should take effect right away, not only in the designer.

Today the AskSlotCount setter stores slotCount and calls DrawSlotMap only when DesignMode is true. At run time the grid is built once in OnCreateControl. After that, a new count is just remembered, and the comment says the next DrawSlotMap will use it. Nothing at run time calls DrawSlotMap again, though, because OnSizeChanged only rebuilds in the designer. So a form that changes the count after loading is stuck with the old rows, and AskText for a new slot has no row to write into.

I'll also rebuild when the control is Created. Before creation, setting the count stays cheap, since OnCreateControl builds the grid with whatever the count is then. I won't rebuild on resize at run time, because rows are meant to keep their height. I'll update the comments on the setter and on OnSizeChanged to match. A test should create the control with 5 slots, set the count to 6, call AskText(6, "W6") and check that grid row 5 shows "W6".